The JSON and XML helper code in CommonFuncs has collected clutter that makes it harder to read than it should be. It has a redundant cast and the using directive that only exists for it, and throwaway locals built for each call. It also reassigns a method parameter just to pass it on, and uses cryptic variable names. Worst, the private date helper is called Parse even though it formats a DateTime into a string. Please tidy this up so the code says what it does. Serialization, deserialization and XML output must behave exactly as before.

Today ParseJsonEx looks up the generic ParseJson method on CommonFuncs, closes it over the runtime type and invokes it. It wraps the lookup in an explicit cast to MethodInfo, which is pointless because Type.GetMethod already returns a MethodInfo. That cast is probably the only reason the System.Reflection using directive is there. MakeGenericMethod and Invoke need no extra namespace when they are called on the returned value. I want to drop both, but first I should search the rest of the file for any other reflection type named without qualification, so removing the using does not break the build.

GetJson and ParseJson both declare four local JsonConverter variables, a DateTimeConverter, a StringEnumConverter with AllowIntegerValues false, a ByteArrayConverter and a MemoryStreamArrayConverter. They then pack them into an implicitly typed array. The locals add nothing, since a new set of converters is created on every call either way. I will build the converters directly inside the array. One catch: once the elements are four different concrete types, an implicitly typed new[] has no best common type and will not compile. So the array has to be typed explicitly as JsonConverter[]. The DefaultSettings assignment with its ?? stays exactly as it is, along with the comment explaining that it is process-wide. The converters, their order and their settings stay the same too, so the output should not change.

In GetXE the rs temporary only exists to be passed to Trans, so I can inline it. Inside Trans, nn and v become name and content. Those names say what they hold: the element name without its namespace, and either the lazily transformed children or the text value. The comment about the XElement constructor enumerating the lazy Select still applies unchanged. In ShouldDeserializeContractResolver.CreateProperties, the parameter is overwritten with MemberSerialization.OptOut and passed to base.CreateProperties, whose result is copied into a list local before being returned. Passing OptOut straight to base.CreateProperties is clearer, and it avoids suggesting that the caller's value matters, because it never did.

The most misleading thing is the private Parse method in the DateTime converter. It takes a DateTime and returns a formatted string: the yyyy-MM-dd HH:mm:ss.fff text plus a suffix built from the U constant. That is formatting, not parsing. Anyone reading WriteJson could easily think it reads input. I will rename it to Format and update the call in WriteJson. The body calls string.Format, which is qualified by type, so a member called Format causes no clash there. I still need to check the whole converter class for other calls to the old name. ReadJson may call DateTime.Parse or similar, and those are qualified and unaffected. Since the method is private, nothing outside the class can depend on it.

I considered going further, such as caching the converters in static fields or moving the DefaultSettings setup into a static constructor. Both would change behavior. Shared converter instances could matter if any converter keeps state. Moving the settings setup would change when the process-wide default gets installed relative to other code. This task is purely about readability, so I am keeping the exact runtime semantics.

A test should confirm that nothing moved. It should round-trip an object with DateTime, enum, byte array and MemoryStream members through GetJson and ParseJson and check that the date text matches the yyyy-MM-dd HH:mm:ss.fff form with its suffix. It should check that enums serialize as names and that integer enum values are still rejected. It should call ParseJsonEx with a runtime Type and get back a correctly typed object. It should also feed GetXE namespaced XML and confirm that the names lose their namespaces while nested children and leaf values are kept.